When a contact is opened for editing, its lookup list shows only that contact instead of the others. The list should offer every contact except the one being edited, so the user can choose a different contact and the contact probably cannot pick itself.

Right now the contact row is read into dr and then dataSet1.ExtContactTable is cleared. After that, bindingSource1.Filter is set to the ContactID column name followed by "=" and ID. When FillLookUpTable refills the table, the binding source therefore exposes only the row for the contact being edited. That is the reverse of what a lookup list needs. The fault is just the comparison operator in the filter expression. Switching it to "<>" keeps the same mechanism and leaves every other row visible. Removing the current row after the fill would also work, but the filter already exists for this purpose and survives refills, so I'll change the operator and update the comment above it to match.

There are two edge cases to check. First, ID.ToString() is placed straight into the filter, so ID has to stay a plain numeric value. Second, rows whose ContactID is null would be hidden by a "<>" comparison, though as a key column that should not happen. A test should load a contact with a known ID, let the lookup refill, and assert that bindingSource1 holds all contacts except that ID.